The parameter dialog's rebuild only moves to the UI thread when there is no application controller or the frame is modeless. With any other frame, a call from a worker thread rebuilds controls off the UI thread. Calls from worker threads should always be marshalled to the UI thread, whatever the frame.

Right now the rebuild path fetches IApplicationController from Engineering.SystemManager. It calls this.Invoke only when the controller is null or ApplicationFrame is ApplicationFrames.Modeless, and InvokeRequired is true. In every other frame, a call arriving on a worker thread runs the rebuild right on that thread. That touches WinForms controls from a thread that does not own them, which is probably the source of cross-thread faults or erratic UI. I can't see a reason why the frame type should decide thread affinity. Only InvokeRequired tells whether marshalling is needed.

So I reduce the condition to InvokeRequired alone and update the comment to match. I leave the applicationController lookup in place. Whether it is still used further down needs a look. For tests, a non-modeless frame called from a worker thread should now go through Invoke. A call already on the UI thread should still run directly. A null controller should behave as before.